The sprite status enum CSpriteStatusMechanism.T_SpriteStatus has had its members renamed, so E_BORN and E_DeadEnd no longer match the current names, and this file's birth and death checks need updating to the new ones. Both BornResolve overloads and the dead-state check on the organ-data path must keep working. If they point at the wrong status, newly born sprites skip their drop/born animation, or dead sprites are handled incorrectly.

Both BornResolve overloads begin with a guard. It compares aTarget.MechStatus.Status against the born value of CSpriteStatusMechanism.T_SpriteStatus and bails out when the value differs. The overload that takes a callback also calls OnDropEnd(null), so callers are never left waiting. Around line 3634, a comparison against the dead-end status controls an early return of 0 when aOrganData.arrMidMap.Length is at most 10. The enum is being reworked elsewhere, and the birth state is now E_Birth. The state these code paths use for death is now E_Dead. The three references have to follow the new names. I keep every guard, the callback behaviour and the length check exactly as they are.

A cast-and-compare is the simplest form here, and adding aliases to the enum to keep the old names would only leave two names for one state. One risk is that E_Dead might not be the direct successor of E_DeadEnd. If the enum still separates a "dying" state from a "fully dead" one, this check has to match the state that used to be the end of death. I still need to confirm the numeric values against the server protocol, since Status comes in as an int. Other files that use the old names also need updating. A test should set a sprite to E_Birth and check that BornResolve runs, then set any other status and check that OnDropEnd receives null. A third check should confirm the arrMidMap path still returns 0 for dead sprites.